Loading the category constants for an exam leaves its data reader open after reading finishes or fails. The connection stays held until the data layer or garbage collection frees it, so repeated loads can tie up connections. The reader should be released as soon as reading ends.

Right now the method gets an IDataReader from DAL.FindBySinavBolumKategoriSabitleriIDUseReader(sinavID) and loops over reader.Read(), building SinavBolumKategoriSabitleriBLL items. It never closes or disposes the reader, and the existing comment says as much. If anything inside the loop throws, the reader is left open as well. Wrapping the reader in a using statement disposes it both when the loop ends normally and when it fails. A manual Close at the end of the loop would miss the exception path. Releasing the connection this way only works if the data layer opened the reader to close its connection along with it, probably with CommandBehavior.CloseConnection. That still needs a look in the DAL.

The using can sit directly over the while statement with no extra braces, so the loop body stays the same. Any code after the loop that still touches the reader would need to move inside the using, and that should be checked.

A test should confirm the reader is disposed after a normal read and also after an exception thrown mid-loop. It should also confirm the returned list is unchanged.